If the app remembers a last-shown home page that no longer exists, it crashes on the next PIN login. This happens, for example, when a leave type is removed on the server after the user swiped to it. Instead, the home screen should fall back to the Pay page. Separately, the public holidays screen should offer last-year and next-year choices, and tests should cover both.

These are device tests, so the job is to pin down behaviour. In the home test, alice swipes three times, so the app stores a later page as the last one shown. After the app restarts, the server drops her leave entries with LeaveTypeId 1, so the page list becomes shorter. Then she logs in with PIN 1234. The cause is probably that the app restores the saved page index or key without checking that it still exists. Asserting only that there is no crash is too weak. I also check for the "View last payslip" button, which shows the app landed on Pay and not on some other page that happened to be there.

On the holidays screen, the NZ test now also expects "- LAST YEAR" and "- NEXT YEAR" to appear. That fixes the year-range labels alongside the existing country checks, and it probably needs matching work in the holidays screen.